The language selection dialog keeps its list of available languages in a private field named `LanguageItems`. That PascalCase name breaks the project's convention for private fields and makes the field look like a public property. Rename it so it clearly reads as a private backing field. Behaviour must not change.

Right now the dialog declares a private `ObservableCollection<LanguageViewModel>` called `LanguageItems`. During setup it adds one view model per language and marks as selected the one whose `LanguageName` matches the current value. It then assigns the collection to `LanguagePanel.ItemsSource`. The name uses the casing of a public property, so a reader could wrongly assume something outside the class binds to it. I'm renaming it to `_languageItems`, the usual underscore-camelCase form for private fields. Turning it into a property instead would misstate its purpose, since it is only a backing store.

The field is private, so only references inside this class need updating: the `Add` call in the loop and the `ItemsSource` assignment. I'll still search the class, including `RadioLanguage_Click` and any other handler, for remaining uses. A XAML binding to the old name would probably fail silently, because bindings resolve names at runtime. There is no new logic to test. The check is that the dialog still lists every language with the current one preselected.